The control-box ID enumeration is referred to under several different names for the same entries across the communication code. Production information, the application version, the local-parameter length, the EEPROM data-flash defect flag and the displayed product name each have more than one spelling. In this file, the serial-number/production-data reads and the version read still use names that no longer match the agreed naming. Every caller should use the one canonical name for each ID so the code builds and reads consistently, while reading exactly the same data as before.

This file reads control-box ID data in three places. Two are production-data reads. One runs when the box is still an UnknownXCPOnLINControlbox placeholder, and the other is the general path that feeds the bytes into a clsCBIDDataElement to get the type-plate serial. The third is the firmware/hardware version read, which clears a template buffer before filling it. All three ask CBIDInfoParser for a template array via createByteArrayForControlboxID and then call readIDDataLowLevel with the same ECBIDData member. The general production path also passes that member to getControlboxIDDataElement.

The problem is naming, not behaviour. This file uses ECBIDData.PRODUCTION_DATA and ECBIDData.CB_SW_INFO. Sibling files spell the same IDs as productionData, LCL_DATA, EEPROM_STATUS, EEPROMProcessorBugDataFlashNotErasable and CID_DISPLAYED_CONTROLBOX_NAME. The enumeration is being settled on one uppercase, descriptive name per ID. The names I move to are PRODUCTION_INFORMATION for production data and APP_VERSION for the software/version block. The other files at the same time move to LENGTH_OF_LOCAL_PARAM, EEPROM_PROCESSOR_BUG_NOT_ERASABLE_DATAFLASH and DISPLAYED_PRODUCT_NAME. Once the old members are gone, any caller still using them stops compiling, so every use has to move together.

I considered keeping the old names as aliases on the enum so this file could stay untouched. I am not doing that because it keeps two names for one ID, which is the confusion being removed. Here it matters most that in the general production path the same member is used three times per read: template creation, the low-level read, and the data-element lookup. If those mixed an alias and a canonical name, it would still work, but it would hide which entry the parser actually resolves. Replacing every occurrence keeps each call site self-consistent.

The edge cases come down to each new name resolving to the same entry the old one did. The UnknownXCPOnLIN-style path parses only a 32-byte response directly, and the version read relies on a cleared buffer of the parser's length. If PRODUCTION_INFORMATION or APP_VERSION pointed at a differently sized entry, those length checks and byte offsets would silently change. The CBIDInfoParser definitions for both members still need a look to confirm the ID and result-code length carry over unchanged. The failure behaviour is untouched: on a failed read, sTypePlateSerial and the hex string keep the caller's values. The first branch's device-class condition compares against EDeviceClasses.STANDARD while a sibling file checks UnknownXCPOnLIN. That is outside this rename and deserves its own look.

Beyond this file, I need to search the whole project for the old member names, including string references, XML comments and any config that maps names to IDs. The documentation comment in the base handler already changes to DISPLAYED_PRODUCT_NAME. The read helpers here take five arguments while sibling files pass six, so I won't touch signatures at all.

A test should pin down that, for each device type, createByteArrayForControlboxID and getResultCodeLengthOfControlboxID return the same lengths under the new names as the old ones did. It should also check that the production-data path, fed a 32-byte response, still yields the same serial and hex string. A version read against a stubbed low level should still report the same firmware and hardware type bytes.